In the loop that builds one CSV per top-level entry, the loop variable is called `pair`, though each item is a single `SiteCategory` that stands for a brand. The file name comes from its name, its sub-categories are crawled, and the comments already say "brand". The misleading name makes the nested parallel loops, where brand and category both appear, harder to follow. The variable should be named for what it holds. Behaviour must stay exactly the same: same CSV names, same parallelism limits and same trace output.

The outer loop walks `data` and binds each `SiteCategory` to `pair`. That one value is used in five places. `pair["name"]` plus ".csv" gives the CSV file name. `pair.SubCategory` supplies the category list and feeds both `MaxDegreeOfParallelism` settings, the outer one with `Math.Max(Math.Min(..., 8), 1)` and the inner one with `Math.Min(..., 8)`. `pair["name"]` also appears in the `Trace.WriteLine` message inside the innermost lambda. Nothing about it is a pair. The existing comment about "a brand with zero categories" already describes it as a brand, so the name is just a leftover mismatch.

I am renaming it to `brand`. The obvious alternative of a generic name like `item` or `entry` says nothing more than `pair` does. `category` is not an option, because the lambda parameter of the outer `Parallel.ForEach` already uses that name for each sub-category. Reusing it would shadow the loop variable and fail to compile. `brand` also lines up with the comment, and it sits clearly beside `category` in the trace format string, where brand name and category name are printed together.

This is a pure rename, so every reference has to change, including the ones captured inside both nested lambdas. A missed one would simply not compile, because `pair` would no longer exist. The indexer keys, the CSV constructor arguments, the header row and the parallelism expressions stay identical, so the output is the same. Building the project is the main check. If there is a test around this routine, it should confirm that CSV file names still come from each brand's "name" value and that the trace lines keep the same brand[category] format.